The form's toolbar and export handlers are hard to read. Simple checks are first stored in throwaway booleans such as `b` and then tested in negated form, like `if (!b)`, so a reader has to work out the real condition twice. The aim is to express each guard directly, so the intent is clear at a glance. Behaviour must stay exactly as it is today.

In `tsbRemove_Click`, the code copies `dgvData.SelectedRows` into a local, stores `Count <= 0` in `b`, and returns if `b` is true. In `tsbReset_Click`, `b` holds "the answer is not OK", and the block runs under `!b`. In the column loop, `b` is `col.Index <= 1`, and a column is added only when `!b` holds. Each of these can become one direct condition. The remove guard becomes `SelectedRows.Count <= 0`. The reset check becomes a test that the dialog result equals `DialogResult.OK`. The column filter becomes `col.Index > 1`. I am inverting the comparisons myself rather than keeping `!(...)` wrappers, because the double negation is the thing that makes this hard to read.

The point to get right is that each inversion is exact. The negation of `<= 1` is `> 1`, so columns 0 and 1 are still skipped. The message box is still shown only once, and still only after the selection check. The same kind of flag cleanup probably belongs in the schedule form and the grid cell handler, and I will make it there as well. A test should check three things: an empty selection returns without prompting; cancelling the reset leaves the rows alone; and the exported table leaves out the first two columns.